Environment objects get eaten only when the player is much closer than the configured destroy distance. With the default of 2, the player has to be within about 1.41 ground units, not 2. The destroy distance should mean a real ground distance, so designers can tune it predictably.

In EnvironmentAsset, the eat check builds two Vector2 ground positions from the x and z of the object and of localPlayer. It then compares Vector2.SqrMagnitude of their difference against destroyDistFromPlayer. A squared length is being compared with an unsquared distance. That shrinks the effective radius to the square root of the setting, and there is even a comment admitting that the default 2 acts like about 1.41. I'll keep SqrMagnitude, since it avoids a square root, and square the threshold instead. I'll also drop the stale comment. Switching to Vector2.Distance would work too, but squaring the threshold keeps the cheap comparison.

For values above 1, the effective radius grows. For values below 1, it actually shrinks, because the square root of a number under 1 is larger than the number. A zero value still never triggers, since the check is a strict less-than. Any serialized values that were tuned around the old behaviour probably need a look. A test should place the player at ground distances just under and just over destroyDistFromPlayer, with the y offset ignored, and confirm that eating happens only inside that radius.